In CaveLight, the cave lighting code uses the generic name `val` for two different things: the scaled darkness amount inside `LerpColor` and a pointless copy of `lerpVal` at the call site. This makes the fade logic harder to follow. Rename and simplify it for readability, with no change in behaviour.

Right now `LerpColor(float x)` scales its input by 0.25 into a local called `val`. It uses that value to lerp the global darkness color from white to black and the player light from black to white. It also checks `val >= 1` to decide when the player has fully entered the cave and the "1-Cave" music should fade in. The name says nothing about what the number means, and the caller makes it worse by copying `lerpVal` into another local also called `val` just to pass it on. Two unrelated `val`s in one class invite confusion.

I'll rename the inner one to `darkness`, since that is what it controls, and pass `lerpVal` directly at the call site. The arithmetic, the lerp endpoints and the `>= 1` threshold all stay exactly as they are. Nothing else has to change. A test or quick play-through should confirm that the darkness color, the light color and the music trigger behave the same as before.